The walking human NPC never switches to its idle animation when its route ends. Its path also has to carry a fake eighth point far past the real route just so the walk code doesn't index beyond the end. The route should be the real seven points, and the human should stand idle once it finishes them.

The scene builder gives the human's HumanController a route of seven real points plus one at start + (30, 0, 500). The comment says the path reads one point past where the walk ends, and that point must not be reached. The walk logic, probably NPCAlly, which HumanController likely derives from, reads wayPoints[wayPointIndex] before checking whether the index has passed the end. Movement stops at index 7, but the distance check keeps reading wayPoints[7]. The far point keeps that read in bounds, and because that branch has already used the index to read wayPoints, the idle branch never runs.

Once NPCAlly checks wayPointIndex >= wayPoints.Length before indexing and clamps the increment to the length, the extra point is no longer needed. I can drop it so the route holds exactly seven points. Index 7 then equals the length, the guarded branch calls the idle animation, and the index stays at 7.

Leaving the sentinel in place would keep the idle state unreachable, so it has to go. It still needs a check that no other route relies on such a padding point.

A test should move every waypoint next to the walker, run briefly, and assert that IsIdle is set.